When a shipping order is completed with gold to cover missing items, or its wait time is bought off with gold, the player is charged twice. The server already sends back the gold left, and the client deducts the price again on top of that. The gold the player sees should match the server's record after each such purchase.

At present ShipWithGold calls user.Pay with the full final price of the shipping, gold included, once the request succeeds. BoostWaitTime pays the boost price in the same way. The answer's currentGold probably already sets the user's gold to what the server left, so the local payment takes the gold a second time. For ship-with-gold, the local payment is still needed for the items the user holds, because only gold comes back from the server. So I keep the GetFinalPrice result but zero its gold before paying. For the boost, the price is all gold, so the local payment goes away entirely. Rewards and Replace stay as they are.

In the end-to-end test, the player starts in the city with 50 gold, enough to pay for both actions. The test ships order 1, which lacks glass, through ConfirmUsedGoldForItemPanel. It then boosts the order after it through ConfirmBoostBuildingPanel. Once the shipping panel shows gold below 49, the displayed gold must equal the record's gold. That shows each charge lands once.